When the print settings dialog opens and the user presses OK without changing anything, the document's settings should stay as they were: first page number, binding side, landscape and margins. This must also hold when no valid printer is available, so nothing is silently reset.

The routine that fills the paper and source combo boxes clears them, sets their display members and then enumerates ps.PaperSizes, even when the printer settings are not valid. On a machine with no usable printer, that enumeration probably throws or leaves the form half loaded. The other controls would then never receive the document's values, and OK writes defaults back. I'll return early when ps.IsValid is false, after the lists are cleared and the display members set. That is cleaner than catching an exception around the loop, and it states the real condition. The lists then stay empty. I still need to check that the OK handler copes with no selected paper or source, and that nothing later in that method had to run.

The test sets FirstPageNumber to 5, PageBind to Left and Landscape to true. A timer finds the open PrintSetupForm and clicks its AcceptButton, because ShowPrintSettingsForm is modal. The test then asserts that all three values survive and that Margins is not null. It is to run on build machines whether or not a printer exists.